The list control raises its events under a set of internal names that do not match the names client code subscribes to. So handlers written against the public event names (CheckBoxAllUnchecked, EditClavier, ChangeColonneDePlace, HeaderClickColumn, EditActionnerForceCache, EditActionnerForce, EditActionnerForceTotal, SelectAllSelected and the related ones on the other parts of the control) never get called. I want every raise site to use the public names. Each event should fire under exactly the same conditions and with the same arguments as today, so existing screens that rely on these notifications start working without other changes.

Today the control raises its notifications through events named CheckListChanged, ColonneEdit, ColonneDePlace, HeaderColClick, CustomControlSaisie, ColonneSaisie, ColonneConditionEdit and PosColChanged. The other partial-class parts do the same with PageListRefreshed, FormChanged, Loadbrowse, MultiSelectChanged and am. Consumers subscribe by the public names, so the mismatch means their handlers are simply not reached. The cause is naming only. The logic around each raise already looks right, so the work is to point each null-check and invocation at the public event and leave the surrounding code alone.

The mapping needs care, because the public names do not always describe what the event does. CheckBoxAllUnchecked is raised whenever the check list changes: after a rebuild, when Modif is true in the two toggling branches, and when _ListCheck is cleared while it still had entries. It is not raised only on an "all unchecked" state. SelectAllSelected fires after a column layout restore and SauveBrowse. Where these names came from is unclear, but callers depend on them, so I keep every trigger condition exactly where it is rather than reshuffling which situations raise which event.

The editing flow is where mistakes would hurt. CanIEditLine uses EditActionnerForceTotal as the final veto after its own checks, and it returns false if ea.Valide comes back false. The custom-entry path first offers EditActionnerForceCache. If that accepts, it goes through ControleValidating and then EditActionnerForce. The ordinary path calls EditActionnerForce after ControleValidating succeeds. _EvColonneEdit becomes EditClavier. It keeps building a fresh EventArgsEdit with SensValidation.Aucun and copies back only Valide. The row bounds check and the "no handler leaves Valide untouched" behaviour stay as they are. I must not swap EditActionnerForce and EditActionnerForceCache, since they fire at different points and one can short-circuit the other.

The column-move handler must still call RefreshPageList before ChangeColonneDePlace so subscribers see the new layout. HeaderClickColumn must still be gated by _HeaderCliquable. The comment above the layout restore still mentions PosColChanged, so I should update it to say SelectAllSelected to avoid misleading readers.

Beyond this file, the other parts need the same treatment. The page-list refresh raises ColonnesModifiees, the form attach raises SortColumnAuto, the browse load raises TreeClosed, the multi-check helpers raise InverseChecked, and ListPainted raises ListViewPainted. The three InverseChecked sites keep their existing guards: one fires unconditionally after the loop, and the others fire only when Change is true. I also still need to look at the event declarations themselves. Any old declarations that would be left unraised should be removed or marked so nobody subscribes to a dead event. I also need to search the solution for handlers still attached to the old names, since those would stop compiling or go quiet.

A test should subscribe to each public event and drive the matching action, then check that the event fires exactly when it did before. That means the check-list toggles with and without an actual change, Clear on an empty versus a non-empty list, header clicks with _HeaderCliquable on and off, and a column move with layout refreshed first. For editing, it should cover the custom-entry veto, the regular entry veto, the final edit condition veto, and EditClavier on a row outside the items versus a column outside the range. In each case it should check that ea.Valide from the handler is what decides the outcome.